The editor's test fakes a grid click by calling DataGridView's protected OnCellClick through reflection. That skips the real mouse path and checks only one click. The test should click cells the way a user does, and show that each click toggles only the row it lands on, including a second click on the same row.

Right now the test calls DataGridView.OnCellClick through reflection with a DataGridViewCellEventArgs for column 0, row 1. That ties the test to a non-public method name and skips hit-testing and mouse events entirely. If the editor reacts to mouse input, this doesn't exercise it. ViewerDataSetTests already has ClickGridCell, which finds a cell's display rectangle and sends a left-button MouseEventArgs at its centre. I'll make it internal and reuse it rather than copy it or keep using reflection. Once the reflection call goes, the System.Reflection using can go too.

I want more than a single click. The sequence is row 0, row 1, row 0. If each click toggles only its own row, the two clicks on row 0 cancel out and row 1 stays changed. The existing assertions still have to hold: ok.Enabled becomes true, and the Label and Name stay ("Batch A 1", "batcha1"). One catch is that GetCellDisplayRectangle probably returns an empty rectangle for rows that aren't displayed, so the grid needs both rows visible in the test form.